In the environment statistics report pages, the percentage-change parameters are filled inconsistently. Some branches pass a number (0 or 100) and others pass a string. Every branch should supply the same kind of value, so the report parameters have one consistent type and do not need to accept both.

In this report code, each parameter named in arrbj gets a value through ParameterFields[...].CurrentValues.AddValue. When the base value in dr is null, DBNull or zero, it adds the integer 0. In the branch where there is no previous value to compare, it adds the integer 100 for a non-zero current value. The real change calculation in the other report file converts cal, a rounded Int64, with cal.ToString() and adds that. So one parameter can receive an int on one row and a string on another. A comment in the other file says the .rpt parameter types must accept both, which is fragile.

The computed branch already produces a string, and switching it to a number would change how negative and rounded results reach the report. So I am making the constant branches pass "0" and "100" instead, in this file and the other one, and I am dropping that comment there. I still need to check that the .rpt parameters in both reports are defined as string. A test should confirm that the zero, 100 and computed cases all deliver string values, and that the numbers shown stay the same.